In the game-over camera animation coroutine, the local variable that accumulates the Lerp interpolation factor is named `startTime`. The name suggests a timestamp, but the value is actually a 0-to-1 fraction. Rename it so the code reads correctly and future edits don't misuse it.

Inside the coroutine, a float starts at 0.0f and grows by `updatedDistance` (already scaled by `Speed`) on every iteration. It is passed as the third argument to `Vector3.Lerp` between `startPoint` and `endPoint`, and the loop runs while it is below 1.0f. So it is an interpolation fraction. Calling it `startTime` hints at a time value, which could lead someone to compare it with `Time.time` or reset it incorrectly. I'll rename it to `progress`. A name like `t` is also common for Lerp arguments, but it is less self-explanatory than `progress`.

This is a pure rename within one method. The four uses are the initialization, the increment, the Lerp call, and the loop condition, and all must change together. Behaviour is unchanged: the same accumulation, the same 1.0f bound, the same `LookAt` and wait. There's nothing new to test. A quick check that the camera still moves from `startPoint` to `endPoint` and stops is enough.